The file that holds the localized-text helper also defines EvvavoObject, a MonoBehaviour that shows a sprite or a parented model. That component belongs in its own file so it can be found, attached in the editor and maintained apart from unrelated localization code.

Today the namespace Evvavo.Public holds the localization class with GetCurrentLocale, which falls back from Settings.Instance.Language to "en" to the first value. Below it sits EvvavoObject, a MonoBehaviour with a Sprite property and a GameObject property. The setter destroys the previous model when it differs from the new one, then parents the new model under the component's transform with worldPositionStays false. Unity expects a MonoBehaviour to live in a file whose name matches the class, so placing it next to an unrelated type is awkward at best and can keep it from being added as a component.

I am moving the class into its own file and keeping its members and behaviour unchanged, rather than renaming or splitting its logic, so existing references and serialized usages keep working. Nothing in this file relies on it. The namespace must stay the same. A test should confirm that assigning a new model destroys the old one, that reassigning the same model keeps it, and that assigning null clears the model.